For an extended end plate whose bolts sit above the beam's top flange, the column-flange checks only work when the loading case has a positive bending moment. With a negative moment of the same size, the flange force comes out negative. The plate, column and weld checks then pass against a meaningless value, or the weld presizing goes wrong. A moment of either sign pulls one flange with the same force, so the checks should give the same flange force, here 101.86 kN for 40 kN·m, whatever the sign. Otherwise hogging load cases go through unchecked.

In the column-flange situation, five routines turn the torsor into a flange force the same way: the moment times 1000 over the beam's lever arm (H − tf of the secondary profile), plus half the projected axial force. They are the presizing routine, presizeWeld4ColumnFlange_BeamSituation, checkPlate4ColumnFlange_BeamSituation, checkColumn and checkWeld4ColumnFlange_BeamSituation. The comment above the first one gives the worked example: 50·1000/380 + 10 ≈ 141.6. Each routine builds dfMaxV inline from m_dfM[nTorsorsIndex] exactly as it arrives, sign included.

That sign is the problem. A hogging moment stored as negative makes the M/(H − tf) term negative. dfMaxV then drops below the axial share, or below zero. Every check downstream compares that number against a positive capacity, so the panel zone, plate bending and weld inequalities hold trivially. The weld presizing works from the same understated force. Physically a negative moment just puts the other flange in tension, and the force in that flange has the same magnitude. For this sizing formula, the sign of M carries no information about how big the force is.

The fix is to take the absolute value of m_dfM[nTorsorsIndex] in all five places. I considered branching on the sign and modelling which flange is pulled. The formula already treats the flange force as one symmetric quantity, and nothing in these routines tells the top flange from the bottom one, so a branch would add structure without changing the number. I also considered pulling the expression into one shared helper. The comment insists that the five routines use the same formula, though, and keeping them textually parallel with the same edit in each keeps that promise easy to verify. The one rule that matters is that all five change together. If one is missed, the presizing and the check disagree on the force.

I leave the axial term alone. m_dfP_proj is added at half value with its own sign, and changing that is a separate decision about tension versus compression that this task does not raise. With M at zero the result is unchanged, and for positive moments it is identical to today's, so existing positive-moment cases should keep their numbers.

In the tests, the helper that only set shear becomes one that sets any effort kind by name prefix, so a test can drive the moment. The extended-plate joint also belongs in the no-loading-case theory, so it should report UNKNOWN and write nothing like the other joint types.

The new test should load the extended plate with +40000 and −40000 on M in SimpleMaxTorsor. It should expect status OK both times and find "101.86 kN ≤ 739.83 kN" in the report text: the J10.6 panel zone check of the W14X90 column, with 40 kN·m over 403.9 − 11.2 mm. That pins down the symmetry directly. For the positive case it can also assert the plate bending line across the top flange between bolt rows. The exact treatment of the plate for the negative sign probably deserves a separate look later, so I don't tie that expectation to both signs now.